The usage description in the generated JavaScript is written raw into a single-quoted string literal. When a translated description contains a quote, backslash or line break, the emitted script breaks. Descriptions should come through intact, escaped like the neighbouring fields already are.

The code builds a JavaScript snippet one line at a time, assigning fields on a `tmp` object. `tmp.Description` is set from `(string)(trx)u.Description` and wrapped directly in single quotes. Unlike `CoarsenessEffect` on the next line, it never passes through `js.JString`. A translated description containing an apostrophe, which is plausible in localized text, ends the literal early and breaks the script, probably for the whole block.

The simplest fix reuses the pattern the file already uses: translate, cast to string, wrap in `js.JString`, and cast back to string before concatenation. The `IsSolidGenerate` comparison still reads the untranslated `u.Description`, so escaping does not affect it. I'm not introducing a separate escaping helper, because `js.JString` is what the code already relies on. A test should render a usage whose translated description contains a single quote, a backslash and a newline, and check that the emitted `tmp.Description` assignment is a valid, correctly escaped literal.